The guide trigger checks are hard to read. Each early-exit condition is first stored in a throwaway local with an unclear name, such as head, window, Condition1 or COndition, and then tested on a separate line. Reviewers have to trace these names to see what actually blocks a trigger. The checks should read directly, with exactly the same firing behaviour as today.

In CheckCanUnlockMantoTrigger.CheckTrigger, the trigger resets Triggered to false and then returns early in several cases. It returns when the education node is missing, when a popup is on top, when the manto data is absent, when the first unlock cost is not affordable, when the manto is not Locked, or when guide 13 is complete. Otherwise it takes canUnlockByUserLevel. Several of these tests go through locals such as head, window, costID and Condition1. Each local is used exactly once, so the names add nothing except confusion.

I will inline each one into its if statement. For head, I flip the comparison so the check reads as "== null return", and window keeps its "!= null return". This is simpler than keeping a negated temporary. The order of the checks must stay the same. The popup lookup and the GetFirstCost call still run at the same points, and nothing is evaluated that was skipped before. The sibling triggers repeat the same pattern, so they get the same treatment. One example is CheckCanHireForemanMantoTrigger, where the redundant (object) cast on the ExtraData value can go as well. A test should pin down that each blocking condition still leaves Triggered false, and that the level flag alone decides when everything else passes.